Saving a split block that has more than one renderer does not work. All the renderer names go to one nested element as repeated attributes of the same name. A block's renderers, including an empty list, should be written so that loading them back gives the same block.

Right now WriteXml opens a "renderers" element and then, inside the loop over Renderes, calls WriteAttributeString("renderername", r) on that same element each time. With two or more renderers this repeats one attribute name on a single element. That is not well-formed XML, and the writer will probably reject it or lose names. Two plain WriteEndElement calls then close "renderers" and "splitblock". The cause is the shape of the output, so fixing how names are joined inside one attribute would only hide it. I would rather give each renderer its own "renderer" element carrying a "renderername" attribute, directly under "splitblock", and drop the wrapper.

The edge case is an empty list. A plain WriteEndElement would then write "splitblock" as a self-closing element, and ReadXml's loop probably waits for an end element. So I close it with WriteFullEndElement every time. ReadXml then has to read repeated "renderer" children in place of the old wrapper, and that still needs a look. Files already saved in the old format also need a look. Tests should round-trip blocks with zero, one and several renderers and check that the names and their order come back unchanged.